The toolbar's group/ungroup toggle relies on a predicate whose name makes it sound like it ungroups the selection. In fact it only reports whether any selected item is still ungrouped. It should be renamed to say what it answers, with the toggle's behaviour unchanged, so readers stop misreading the branch.

The public method ToolbarUnBindingSelectItem returns a bool. Per the toggle's comments, true means at least one selected item is ungrouped, so the toggle calls BindingSelectItem. Otherwise it calls UnBindingSelectItem. For an empty selection the method returns false, and the resulting ungroup does nothing with fewer than two items. The name reads like an action ("unbind the selected item"), so the line "if ToolbarUnBindingSelectItem then BindingSelectItem" looks contradictory. A question-style name, HasUngroupedSelectItem, makes the branch read correctly.

This is a pure rename. I am keeping the body and the toggle's if/else-if structure as they are, because the point is to change no behaviour. Both call sites in this class get the new name. Since the method is public, I still need to search the project for other references before I'm sure nothing else breaks. A test should pin down the existing outcomes: a mixed selection groups, a fully grouped selection ungroups, and an empty selection does nothing.